The text editor's counter of MouseMove calls to ignore after construction is named `Big`. That name says nothing about its purpose, so readers have to find the constructor comment to learn that it keeps the initial select-all alive. Rename it so its purpose is plain. Behaviour must not change.

The field `Big` starts at 2 in the constructor. MouseMove decrements it and returns early while it is above zero. The constructor comment explains why: the first two MouseMove calls after construction are ignored, so the select-all set up by SelectionStart and SelectionLength survives the mouse events that opened the editor. The logic is fine. Only the name misleads, because it reads like a size or a flag. I'm renaming it to `MovesToSkip`, which matches both the comment and the `> 0` test. The same pass also fixes the `fistPoint` typo in GeometryCatch and its doc comment.

Nothing else should change. The initial value stays 2, the comparison stays `> 0`, and the decrement-then-return path stays put. The field is private by default, so probably nothing outside the class refers to it, though I'll search the project to be sure. A behavioural test would pin that the first two moves leave the selection untouched and the third starts updating it.